The data table row classes split each tab-separated row using a character literal that holds a literal, invisible tab. It reads as a space or as an empty quote, breaks easily when an editor converts whitespace, and is hard to review. The separator should be written visibly, with parsing behaviour unchanged.

Each row class takes a tab-separated line. In delay-load mode it stores dataRow and parses only the ID: everything up to dataRow.IndexOf on the separator. Otherwise, and later in Init, it calls dataRow.Split on the same separator and reads fields by index. Today the separator is a raw tab character typed inside single quotes. It compiles correctly, but it looks like whitespace. If an editor or formatter expands tabs to spaces, the code would silently split on a space, or the literal would stop compiling. Rewriting it as the '\t' escape gives the same char value and makes it explicit.

I'm only swapping the literal, not introducing a shared constant or touching parsing logic. Existing quirks stay as they are: a row with no tab still throws in delay-load mode, and missing columns still throw on indexing. The same pattern appears in every row class, so I apply the edit across all of them. That includes the IndexOf call and both Split calls in each file. Any other generated classes also probably need a look. A test should feed a tab-separated row through both the eager and the delay-load paths and check that ID and the other fields come out the same as before.